The shared UI helper class has grown stale. It still carries a paper-coloured brush, a captioned checkbox builder and a web-link icon button that nothing should need any more. The icon button is also misleading: it always draws the settings glyph, whatever address it opens. Meanwhile the plain text helper fixes the weight by size, semibold from 20 up and regular below. A caller that wants bold small text or regular large text has to patch the weight afterwards. Please tidy the helpers and let callers choose a weight, without changing how existing text looks.

Today `Ui.Text` builds a TextBlock from a string, a size that defaults to 13 and an optional brush that falls back to Ink. It picks the weight purely from the size: `size>=20` gives SemiBold and anything smaller gives Regular. That rule is a good default, but it is the only choice. Any caller that needs, say, a bold 13-point label or a regular 22-point heading has to build the TextBlock itself or overwrite FontWeight after the call. So the styling ends up scattered instead of living in the helper.

I want to add one more optional parameter, a nullable FontWeight, placed last so that every existing positional and named call compiles unchanged. The expression becomes `weight ?? (size>=20 ? SemiBold : Regular)`, so a null weight reproduces today's rule exactly and an explicit weight always wins, even at large sizes. I considered a separate overload or a second helper such as a "BoldText". But `Bold` already exists with its own fixed size and brush, and a third variant would only add to the sprawl. A nullable parameter keeps one entry point. The doc comment needs a short addition saying that the size rule applies unless a weight is given. `LocalizedChoice` calls Text with just the string, so it keeps today's behaviour.

The other half is removal. `Paper` is one of the dialog surface brushes next to Teal and Cream. `Check` is a one-line checkbox builder. `IconButton` opens a web address through `WindowsDesktop.Open`, but it hard-codes the "settings" glyph and uses the raw URL as both tooltip and accessible name. That is a poor pattern to keep around: screen readers would announce an address, not a purpose. Toolbar buttons elsewhere probably want a translated tip as both tooltip and accessible name, which is a different shape from this helper. Before deleting these three I still need to search the whole project for references. That includes any QA or dialog code that might use `Ui.Paper` or `Ui.Check` by name. A clean build is the real check, because they are static members and any leftover use fails to compile. Once Paper goes, its mention in the summary comment above the brushes must go too, so the comment lists only Teal and Cream as the quieter surfaces.

There are a few edge cases for the weight. Passing `FontWeight.Regular` at size 20 or above must now give Regular, not SemiBold. That is the point of the change, and it must not be swallowed by the size rule. Passing a weight at a small size must also be honoured. Callers that pass a brush by position keep working, because the new parameter follows it. I should not change the defaults of size or colour, and the Canvas, Ink and other shared brushes stay as they are, so themed text keeps its look.

A companion QA expectation about installed stationery looks up a design by its pack field. It may need adjusting alongside this tidy-up so the suite keeps passing. I will keep that edit minimal and separate in spirit from the helper work.

A test should check the truth table of `Ui.Text`. With no weight, size 13 gives Regular and size 20 gives SemiBold. Bold at 13 gives Bold, and Regular at 24 gives Regular. It should also check that the foreground still defaults to Ink when no brush is passed. Beyond that, a successful build of the whole solution confirms that nothing still depends on the removed brush, checkbox builder or icon button.